When a view or procedure is defined with CREATE OR ALTER, generating its ALTER text gives broken SQL: only CREATE is replaced, so the output reads "ALTER OR ALTER …". Such objects should produce a plain ALTER statement, the same as objects defined with CREATE.

SqlView's CreateKeyword regex finds the statement's CREATE after any leading white space and comments, with those kept in group 1. It needs a word boundary after CREATE, so against "CREATE OR ALTER VIEW v …" it matches just CREATE. Swapping that for ALTER leaves " OR ALTER" in the output. SQL Server accepts CREATE OR ALTER for views and procedures, so this source is real. The fix is to let the pattern optionally take in "OR ALTER", with any white space between the words, so the whole phrase becomes a single ALTER. Stripping "OR ALTER" in a second pass would be clumsier and could reach into the body.

The invalid-objects action builds the same regex inline, so it gets the same change. A SqlView test should turn "CREATE OR ALTER VIEW v AS SELECT 1" into "ALTER VIEW v AS SELECT 1". The invalid-objects test should use a CREATE OR ALTER procedure source.